The callout stubs in the ScreenCallouts namespace are padded with needless local variables. Many of them declare something like oControl, sScreenVal, oGlbVariable or sExecuteURL, set it to null or an empty string, and return it right away. This adds noise across the whole file, makes the stubs look as if they compute something, and can trip static-analysis warnings about redundant locals. The wanted outcome is that each of these stubs returns its default value directly, with exactly the same behaviour as today: the same return values, the same try/catch structure, and no change to any signature.

Many methods in this file are placeholder callouts with the same shape. Inside a try block, each one declares a typed local, gives it a constant default, and returns it at once. The IControl-returning stubs use oControl = null. The string-returning ones use sScreenVal = "" or sExecuteURL = "". The IGlobalVariable-returning ones use oGlbVariable = null. Each try has a catch on Exception, and in at least one method the catch variable is named exx rather than ex. The locals are never read or changed between assignment and return, so they carry no information.

The need is readability and consistency, not a functional bug. A reader scanning the file sees a declared variable and may expect later logic to fill it in. That logic never comes, and the stubs end up looking more involved than they are. Returning the literal directly makes it obvious that the stub yields its default.

I could go further. I could drop the try/catch in these stubs, since returning a constant cannot throw, or turn them into expression-bodied members. But the catch blocks probably do logging or rethrow in a set pattern shared with the non-stub callouts. Keeping that structure means that when someone later fills a stub with real logic, the error handling is already there and matches the rest of the file. So I only remove the redundant local and leave the try, the catch, its variable name (including exx), and the method signatures untouched. I'm also not touching other methods in the file that do real work.

The value types need a check. For the IControl and IGlobalVariable methods, returning null is the same as returning a null-initialised local of that interface type. For the string methods, returning "" gives the same empty string the local held. The compiler infers nothing different, because the return type comes from the method signature. I should confirm each stub I edit really has no code between the declaration and the return. That includes conditional compilation and anything the catch block might refer to. If a catch block used the local, removing it would break the build, so I need to look at each catch body to be sure none mentions oControl, sScreenVal, oGlbVariable or sExecuteURL.

Nothing else should need to change. Callers see identical results, and interface or base-class contracts stay as they are because signatures don't move. A full build is the main check that no catch block or later statement depended on a removed name.

Tests, if any exist for these callouts, should keep asserting the same thing. Each IControl and IGlobalVariable stub returns null, and each string stub returns an empty string rather than null. That distinction matters for callers that call string methods on the result without a null check. A small test calling a representative method from each group and checking null versus "" would lock this behaviour in, so a future cleanup doesn't change the empty-string stubs to return null by mistake.